The automation "click" command only works on UI elements. When it targets a 3D model in the scene, such as a building or a ship, nothing reacts. Scripted clicks need to trigger those models the way a real mouse click does, so that scenes can be driven without a person at the controls.

Right now the "click" case finds the object by name, returns "not shown: " plus the name if it is missing, and otherwise always calls UIInput.Click(go). That path probably goes through UI event handling, so a model whose script only listens for the engine's collider-based mouse callbacks never hears anything. Going through a real raycast from a screen position would depend on the camera, on screen coordinates and on what else sits in front of the model. Sending the messages directly is simpler and is what the engine would deliver anyway.

I only take the model path when one of the object's MonoBehaviours declares OnMouseUpAsButton, public or not, found by reflection on instance methods. In that case I send OnMouseDown, OnMouseUp and OnMouseUpAsButton in that order, with DontRequireReceiver so that handlers which are missing do nothing. Everything else stays on UIInput.Click. One edge case: a script that only has OnMouseDown will still go to the UI path. The code needs using directives for Linq and Reflection. A test should click a building and check its handler runs, and check that UI buttons still respond.